The comment above the flag bindings in HydroDataBaseDataContext says "every property from 16 to 212" needs a binding line. That range is opaque and goes stale as soon as properties are added or moved. The wording should stay correct without editing numbers.

The constructor binds each flag property, such as IceThicknessMaxFlagProperty and LevelAutumnIceDriftMaxFlagProperty, OneWay to a matching ProlongedDataTypeFlag_* property on HydroDataBaseViewModel, using nameof. The comment above these lines explains the rule: each flag property needs exactly one binding line, or it stays false forever. The scope is given as "from 16 to 212". It is unclear what those numbers mean. They might be line numbers or property indices. Either way they drift whenever the file is edited, so the comment can quietly point at the wrong range.

I'm replacing the range with a description tied to the code itself: every flag property declared above. That stays true however many flags there are. I could recompute the numbers, but they would go stale again. The rest of the comment stays as it is: OneWay direction, nameof, the consequence of a missing line, and that order doesn't matter. Only the comment wording changes, so behaviour is unchanged and no test is needed.